After Execute builds the deposit ZIP, callers also need its MD5, and GetMD5 should match the hash of that exact file. Separately, the check of the D2 program's version compares versions as text, so "10.0" ranks below "9.0". Both should behave correctly.

Execute calls CreateZIP, then goes on to ObtenerFileNameAndError. Nothing in between computes a hash, so GetMD5 probably has nothing to report for the ZIP. Calling CreateMD5(_fileNameZIP) right after CreateZIP keeps the hash tied to the file just written. A test should hash the ZIP at GetNameZIP and compare it with GetMD5 after Execute.

The version check passes the ProductVersion of _ejecutableD2 to string.CompareTo. That is a culture-sensitive text comparison, so "10.0" sorts before "9.0". The comment even documents this as intended. I will parse both sides with new Version and compare those, then reword the comment. One edge case: Version needs at least two numeric parts, so a ProductVersion like "10" or "1.0-beta" throws. The existing catch turns that into true, which matches the comment saying an unreadable version passes. A test should show that 10.0 now counts as newer than 9.0.